The HMI client service now has to build against the DIAView common and electronic-signature libraries in place of the old LantaDex.Common ones. Across the client service, type references that used to resolve no longer resolve to the intended types, or no longer resolve at all, so the project does not compile. This includes the reconnect code in the Service namespace, which reaches the project singleton by a qualified name. The goal is a clean build against the new libraries with the same runtime behaviour, especially for connection status and reconnect handling.

In the Service namespace, the reconnect code gets the client project singleton through `Model.Project.GetInstance()` everywhere. Before it queues `InvokeConnect`, it sets `ConStatus` to false so the disconnected state shows first. The retry loop stores the result of `Connect()` in `ConStatus` and exits on `ShowServerError` or a true status. The reconnect path calls `ReConnect(out msg)`, requires both `ProjectConfigInfo` and `GetProjectInfo()` to be non-null, and on success logs, calls `ReStart()` and fires `FireReConnectChanged(false)`. None of that logic is wrong. The problem is name resolution after the library switch.

The other files show the pattern. Sibling files replace `LantaDex.Common.*` usings with `DIAView.Common.*`. They also add aliases for `OperateResult`, `FaceRecognitionConfig` and `SignOperateType`, and they spell out `Service.ProjectService` where bare `ProjectService` used to be enough. I also have to change the already qualified `LantaDex.Common.Log.Logger` to `DIAView.Common.Log.Logger` in one place. That suggests the new namespaces bring in names that clash with local ones. Here, the `Model.` prefix probably no longer binds to the client's own model namespace the way it did. So I refer to `Project` directly and let it resolve through this file's usings. I still need to check that file's using list: a `DIAView.Common.Project` import could make a bare `Project` ambiguous between that namespace and the client model class, and I may need an alias instead. A longer fully qualified name would also work, and it would match how the rest of the change settles clashes, but the short form keeps the lines readable.

Other call sites across the client service that use `Model.Project`, or bare `ProjectService`, probably need the same treatment. A test should mainly pin down that the build succeeds. It should also show that reconnect behaviour is unchanged: the status is false before the background work starts, and a success on the last allowed attempt ends the loop instead of being reported as a timeout.